When SMS messages are sent through Twilio, the follow-up step that records the outcome in SMSLog and SMSLogLine builds its UPDATE statements by splicing the status IDs, row IDs, Twilio's external message IDs and any error text directly into the SQL string. Error messages and provider IDs are free text, so storing them depends on hand-written quoting. The values should reach the database as bound values instead, so that any text, including apostrophes or other awkward characters, is stored exactly as received. The status recorded for successful and failed sends should stay the same as today.

Right now, after the send loop, the code builds one batch. It starts with an UPDATE on SMSLog that sets the status from clsParamVar.GetID for "EMAILLOG_STATUS". It then adds one UPDATE on SMSLogLine for each line. Each line's status comes from "EMAILLOGDETAIL_STATUS", using 1 when bSend is true and 5 otherwise. On success the line also gets its ExternalMessageID, and on failure it gets the shared sErrMsg. Both text values pass through dbcConnector.Str2SQL, and the numbers go in through CStr or plain concatenation. The whole batch then runs through ExecSQL(sSQL).

The problem is that the correctness of the stored text depends entirely on Str2SQL escaping. Error messages from the provider are unpredictable, so I would rather hand every value to the database as a parameter. The connector probably has an ExecSQL overload that takes a Hashtable of named parameters. I still need to confirm it exists and how it maps keys to SqlParameters, including whether keys must include the "@".

Several values are the same for every line: the log status, the log ID, the line status and the error message. I can add each of these to the table once. The line status only depends on bSend, so a single @LineStatusID replaces the two branches. The line ID and the external message ID differ per row, and they all sit in one batch, so their parameter names need to be unique. I'll suffix them with smsLogLine.ID.

There are some edge cases. ExternalMessageID may be Nothing, and I'll coerce it to an empty string. I need to check whether Str2SQL turned Nothing into NULL, because if so the stored value changes. sErrMsg could also be Nothing on the failure path, and I should check how the parameter overload binds a Nothing value. If a line ID appeared twice, it would just overwrite the same key with the same value.

A test should store an error message containing an apostrophe and read it back unchanged. It should also check that each line gets its own ExternalMessageID, and that the statuses resolve to the same IDs as before for both bSend outcomes.